In the level test that checks how addon score-to-money multipliers combine, the two addons are named `bonus` and `below`, which don't read as a pair. Rename the higher-multiplier one so the test clearly contrasts an addon above the baseline with one below it.

The test starts a run and asserts that `level.fromScoreToMoney` starts at 0. It then adds two addons, one with `fromScoreToMoney` of 1.5 and one with 0.5, mounts them on the left and right doors, and asserts that the level value becomes 0.5. The second addon is already called `below`, but the first is called `bonus`, which hides that it is the counterpart sitting above 1. A reader has to look at the numbers to see that the test means "one above, one below, expect the lower."

I only want to rename `bonus` to `above`, both where it is declared and where it is passed to `SetAddon` for `LeftDoor`. I am not touching the asset paths, the values, the mount positions or the assertion, so the test checks the same behaviour as before. The name is local to this test method, so probably nothing else in the file needs to change. A rename to `high`/`low` would also work, but `above` pairs directly with the existing `below`.